The atlas stat list prints the same stat twice now that AtlasStat has two names for one value (SearchRadius is another name for MinimumUniqueCandidates). Each distinct stat should get exactly one row, so players do not see duplicated or confusing entries.

The listing loops over Enum.GetValues(typeof(AtlasStat)). That call returns one entry per named member, not per distinct value. When two members share a value, the same AtlasStat comes back twice. Each time, the loop reads the effects indexer and calls IsChallenge for it, so the stat gets a second identical row. The simplest fix is to cast the values to AtlasStat and apply Distinct, which keeps the first occurrence and leaves the relative order of the others unchanged. That needs System.Linq. I prefer this to skipping aliases by name, because a hard-coded skip list would break silently the next time someone adds an alias.

One edge case needs a look: any label built from the stat's ToString. For an aliased value, .NET does not promise which name it returns, so the displayed text should be checked. The AtlasEffects array is still sized from GetValues().Length. Aliases probably only make it larger than needed, which is harmless, but it is worth confirming. A test should check that the list has one row per distinct AtlasStat value, and that SearchRadius and MinimumUniqueCandidates produce a single row.